The `_Count` bit-counting helper in `EnumState<T>` uses opaque decimal magic numbers, with comments claiming C# cannot express them the way C/C++ does. That is misleading and makes the popcount hard to read. It should use the familiar hex masks and behave exactly the same.

`_Count` is the standard SWAR population count. It pairs bits with 1431655765, then nibbles with 858993459, then bytes with 252645135, and sums the bytes by multiplying by 16843009 and shifting right by 24. Each step carries a comment saying the hex form "would" be used in C/C++ "but we are in C#". That premise is wrong. 0x55555555, 0x33333333, 0x0F0F0F0F and 0x01010101 are all below 0x80000000, so they are valid `int` hex literals in C#. They need no casts or `unchecked`. The decimal values are exactly those numbers, so I can write the hex literals directly and drop the misleading comments.

I keep the explicit parentheses around `i + (i >> 4)` so the masking order stays obvious. The types, shifts and the default overflow behaviour of the multiply stay as they are. A test should pin `_Count` results for 0, single-bit values and a few mixed masks against a straightforward loop-based bit count, so the rewrite is shown to change nothing.